When a new peak is built from the selected range, its baseline responses are read using index values that are cast to int even though they are already int. The redundant casts add noise, and a similar one exists in the intervaled response list. These should go, with behaviour unchanged.

In the peak-creation code, `indexInMatrix_Begin` and `indexInMatrix_End` are set from `(int)` casts of the selected indices. That means they are integers, probably declared as int. Casting them to int again when indexing `detectorPointList` for `baseLineBeginResponse` and `baseLineEndResponse` does nothing. I'm removing only those second casts. The casts on `indexInMatrix_Begin_Selected` and `indexInMatrix_End_Selected` stay, because those values may not be int. If the peak index fields turned out not to be int, the compiler would flag it, so the change is low risk. I'm not touching the odd leftover `int i = 0; i = 0;` in this pass.

The same kind of cleanup applies in the list's `OnInsertComplete`, where `this` is cast with `as IntervaledResponseList` before being assigned to `OwnerList`. The class is probably that type already, or assignable to it, so the cast is likely unnecessary. That still needs a compile check. No behaviour should change. Existing tests that build a peak should still report the same baseline begin and end responses.